When a visualization element is loaded from a stream that holds both ValidationType and the Rule string, the Rule string is lost. After reload the element has the correct validation type but an empty or stale Rule. Both values should survive a save/load round trip.

Today the deserialization constructor prefers ValidationType when that entry exists and takes only the enum. It reads the Rule string only in the fallback branch for older streams that lack ValidationType, where the type is derived from the string. So newer streams never set Rule, even though they contain it. The fix is to also read Rule inside the ValidationType branch, guarded by dh.NameExists("Rule") so that a stream with the type but no rule still loads. I do not want to derive Rule from the type with the transformer. Reading the stored string keeps exactly what was saved. The older path should stay as it is.

The round-trip test should assert loaded.Rule along with ValidationType. The expected value is the string the transformer gives for diffToYear. In the same pass I am making IsWarningActive optional in the plausibility settings constructor, because older saves lack that entry too.